The sound and music mute prompts in UIController look up their saved mute state by typing the PlayerPrefs key strings right where they are used. If these keys drift from the ones the audio code writes, the prompts misreport whether sound or music is muted. Every place should share one definition of each key.

Right now SoundMessage checks PlayerPrefs.HasKey("SoundPP") and MusicMessage checks PlayerPrefs.HasKey("MusicPP"). Whether the key exists decides which prompt opens. If it does, the player is offered "Do you want to UnMute Sound?" (or Music). Otherwise the other branch runs. The spelling of these keys is probably also written wherever mute is set, so the correctness of the prompt depends on two literals staying identical by hand. I want them read from shared constants, SoundConst.SoundPlayerPref and SoundConst.MusicPlayerPref, so that one edit covers every use.

I still need to check that those constants hold exactly "SoundPP" and "MusicPP". A player who already has a saved mute state would otherwise see the wrong prompt after updating. I should also check that the code that sets and deletes these keys uses the same constants. A test should mute sound and music, then call SoundMessage and MusicMessage and confirm the unmute prompt appears. It should also confirm the other prompt appears when the keys are absent.